In the routine that computes the expected total record length, the local variables are named `qlity` and `extra`. Those names hide what they hold, the quality block count field and the image field. Rename them so the length check reads clearly, and keep its behavior exactly as it is.

The length check starts from 16 bytes for the general header. For each representation it adds 52 for the representation header. It then adds five times the numeric value of the field found by `GetFirstFieldByType` with `QualityBlockCount`, and the length of the field found by `GetFirstFieldBySpecial(eSpecial.Image)`. The arithmetic is fine, but `qlity` is a truncated spelling and `extra` suggests optional trailing data rather than the image payload. A reader has to look at the lookup calls to learn what each variable means.

I rename the variables to `qualityBlockCount` and `image`, after what they hold. I keep them declared before the loop and assigned inside it, as they are now, so the edit is purely a rename. Both are locals, so nothing outside this routine needs to change. The existing length-check tests should pass unchanged: a record with several representations and nonzero quality blocks should produce the same expected total as before.